The skill descriptions for the Goku Kamehameha variants (base, max and per-charge damage) multiply their damage multipliers by a hard-coded 100. If the character's base damage scaling changes, the tooltips will no longer match the damage actually dealt. The displayed numbers should follow the shared base damage value.

In this class, GetDisplayBaseDamage, GetDisplayMaxDamage and GetDisplayDamagePerCharge read BlackKamehamehaSkill.kamehamehaBaseDamageMult and kamehamehaDamageChargeAddMult and scale them by a literal 100f. The max-damage figure adds the per-charge multiplier times (kamehamehaMaxChargeTime - 1f) to the base multiplier. The literal is probably standing in for a base damage value. If that value is tuned, every description string drifts from the real damage without any warning. The fix is to replace 100f with baseDamageMult in all three methods and keep the formulas otherwise unchanged.

The same literal appears in the other Kamehameha and God Fist display helpers, so they need the same swap, or the tooltips will disagree with each other. Since these methods are static, baseDamageMult has to be reachable from a static context; I still need to confirm it is declared that way and shared. A test should check that each display string equals the multiplier times baseDamageMult. It should also check that the max value still includes the charge term.